Several level objects misbehave after a level has been running for a while. A baby spawner stops responding to its trigger once its object has been switched off and on. A spider can react to a blob that entered its trigger zone while the spider was switched off. The cat's idle bubble keeps the tint from a coloured candy callout. A door guard's dialog can lose the second character that was set just before it. Each object should behave the same after these everyday sequences as it does the first time, because levels are reused and objects are toggled during play.

The spawner test already proves the basic cycle: a blob entering the trigger starts chasing, sets the eyes' target and produces three babies within 4.5 seconds, and leaving stops everything. What it does not prove is that a disable/enable of the spawner keeps it wired to its TriggerReciever. I suspect the subscription or the spawning routine is tied to enable/disable and is not restored properly. So I toggle the object and then expect a fresh enter to add exactly one more baby, four in total. After the exit and another six seconds, the count must still be four.

For the spider, the zone is currently a child of the spider, so disabling the spider also disables the zone and hides the case I care about. I move the zone to the root. With the spider inactive, I send a blob enter and run two seconds. Then I re-enable the zone and the spider. The body's local y must still be 2, so an event that arrives while the spider is off should not cause a drop later. Re-enabling the zone guards against the receiver having switched itself off on that enter. The existing rock and drop checks then continue unchanged.

The callout bug is plain in CatCallout. When a sprite is supplied, idleImage.color takes the trigger's color. The fallback branch only swaps in idleSprites[anim] and leaves the old color in place, so a red CANDY bubble tints every later idle bubble. The fallback should reset the color to white. The test enters and exits a red candy trigger, calls Whistling(0) and expects a white idleImage. Putting the reset in the fallback branch keeps custom colours working when a sprite is given.

In DialogManagerUI, the cleanup after closing resets SecondCharacter through the property whenever it is not DEFAULT_CAT. The property setter probably also switches the character object. That clobbers what a door guard has just configured for the next dialog. Writing _secondCharacter directly resets the value without touching the object, and I leave a comment saying why. The door test sets SecondCharacter to SUSHI_CAT before entering the door, so the existing dialog assertions run with a non-default character. I should still check other callers of that setter in case any depend on its side effects during the reset.